When the program under test throws from its timer or event handlers, the test fixture's UI helpers don't notice. Tests keep going and either pass wrongly or fail later for an unclear reason. Running code on the UI thread should surface any such program failure right away.

Right now `Ui(Action)` just calls `Main.Invoke(a)`, and the generic `Ui(Of T)` returns `CType(Main.Invoke(f), T)`. Neither one looks at `Failure`. That is probably the field where an exception raised by the program's timer or events ends up, because such exceptions don't come back through `Invoke`. So a crash inside a tick handler goes unreported until something unrelated breaks.

After the invoke I'll check `Failure`. If it is set, I clear it and throw an `InvalidOperationException` that wraps it. Clearing it first means one failure is reported once and doesn't poison every later call. I'll route the generic overload through the action overload so the check lives in one place. It captures the result in a closure, which also removes the `CType` on the boxed invoke result. I still need to confirm how `Failure` gets set and whether that is thread-safe, since it is written from the UI thread and read here. A test should raise an exception from a timer or event, then assert that the next `Ui` call throws with that exception as `InnerException`, and that the call after it does not throw.